When a teach step is sent to a locked sensor from the teach form (sensing range, background rejection, or recalibrate maximum range), the sensor rejects it, and the wizard does not recover cleanly. The user should be told once that the step failed and be taken back to the first step with Next available, so they can retry without reopening the form.

A locked sensor does not take a teach command: its reply is not the command's echo. When the user presses Next on the teaching step, the wizard opened by each of the three teach buttons probably does not handle that reply in one consistent way. It may give no message, leave the step counter where it was, or hide Next. Any of these strands the user. I want one path for all three wizards. Show a single message, reset numericUpDownTeachStep to 1, and make buttonNext visible. I return to the first step and do not retry the same step, because the later step depends on what the first step set up on the sensor. Starting again is the only honest retry.

The test is a theory over the three teach buttons. It turns off the port's LinkChecking so the lockout is not treated as a lost link, locks the sensor with SetLockout, and clicks Next. It then counts the dialogs shown while events run for a few seconds, and asserts exactly one, so a repeated or missing message both fail. It records the step value and whether Next is visible before it restores LinkChecking and closes the forms, so a failing assert on them never leaves windows open.